When another account signs in and the base data is reloaded, the held watchlist is replaced. The self-selected stock panels are never told, so they keep showing the previous account's groups and stocks. Whenever the reloaded watchlist differs from the one held, listeners should hear about it, just as they do after the whole list is saved.

Today LoadBaseData reads the cached watchlist through ReadSelfStock and then the server's copy. Either one can assign a new object to _selfSelectedStock, and the server path also calls StoreSelfStockData. Nothing raises SelfStockUpdated, though. Panels subscribed to it keep the old list until something else makes them refresh. That is what goes wrong when a different account signs in.

I'll capture the reference before loading. If _selfSelectedStock ends up as a different object, I'll fire one SelfStockUpdated with CommandEnum.Update and a null group. That matches what listeners see after a whole-list save. Checking once at the end, rather than raising in each branch, means a cached list followed by a server list gives a single notification, not two. When neither source yields a list, the reference stays the same and nothing fires. A reference comparison will also fire when an equal list is reloaded, and I accept that. The summary comment should describe the event.

The test should sign in one account and add a stock, attach a listener, then switch to a second account and call LoadBaseData. It should assert exactly one Update with a null group, and that the old stock is gone from SelfSelectedStock.